The color type's public members have names that do not say what they do. The property that returns a color's numeric components is called `InsertContext`. The method that copies those components into a buffer is called `AttachConnection`. The color space's name accessor is called `ReplacePackage`. Anyone setting pen, brush, annotation, structure-attribute or gradient colors has to guess that these hold plain component values. The members should be renamed to describe their meaning, with `ComponentArray` for the component values. All callers should be updated, and the PDF output should stay exactly the same.

In the graphics drawing code, the stroke and fill paths read `pen.Color.InsertContext` and `brush.Color.InsertContext` to get the color's numeric components. They store the result in `strokeColor` or `fillColor` and pass it to the `WindowScope` writers. The uncolored-pattern branches read `UncoloredPatternPaintColor.InsertContext` the same way into `paintColor`. Nothing about "insert" or "context" matches that use, and each call site reads badly. A comment near the stroke path says the pen's color array is stored by reference, not cloned, so this property hands back the component array itself. Its name should say so. I am going with `ComponentArray`, next to `WriteComponents` for the buffer-copying method and `ColorSpaceName` for the color space accessor.

This is a pure rename, and I do not want any behavior change to slip in. The uncolored-pattern checks stay as they are: they still throw `ArgumentException` when no paint color is given. They still assign the paint color space name into `HideGroup[1]` of the `PdfPatternColorSpace`. `fillColor.Length` still bounds the `RemoveDisk` call. The rename reaches well beyond this file. The annotation color setters, the border, interior and markup appearance builders, the logical-structure layout attributes, the barcode fill, and the gradient exponential functions' `C0`/`C1` all read the old property. The appearance writers also call `AttachConnection` and `ReplacePackage`. I will also look for any other files, docs or samples that use the old names, because a missed caller will fail to compile.

A test should show that rendering a page with solid pens and brushes, colored and uncolored pattern brushes, annotations with border and interior colors, and a multi-stop gradient gives the same content stream and dictionary bytes as before. It should also check that `ComponentArray` returns the same components that `WriteComponents` writes into a buffer, and that the count `WriteComponents` returns matches the array length.